Intersection lanes are recognised by comparing a lane's RoadType against the bare number -1. This happens in the traffic-light, equal-intersection, biased-intersection and roundabout plans and in the plan helpers. The meaning of -1 only lives in scattered comments, so the checks are hard to read and easy to get wrong. I'd like every one of these checks to name the intersection road type explicitly, with driving behaviour left exactly as it is.

In HandleTrafficLights, RoadType is compared with -1 in four places. The first treats reaching a lane whose RoadType is not -1 as having left the intersection. The second uses it to gate the same-lane-group follow check. The third picks a crossing vehicle that is on an intersection lane and nearer than the current nearest. The fourth, in the else-if branch, requires the other vehicle's lane to be off the intersection. The same literal appears in HandleEqualIntersection, HandleBiasedIntersection, HandleRoundabout and PlanHelpers, where the helpers walk NextLanes while the next lane is an intersection lane. The only thing telling a reader that -1 means intersection is comments like "RoadType -1 marks intersection lanes".

I'll replace each literal with the named RoadType.INTERSECTION, keeping every == and != exactly as it is. I'm not touching IsOnIntersection or the downcasts to IntersectionLane, because the conditions pair RoadType with those separately. RoadType.INTERSECTION has to compare with RoadType the same way -1 does, so I still need to check how the RoadType property is declared. If the property is an int, the named value probably has to be an int constant, or the property's type has to change. Either way the underlying value must stay -1, or any map data that stores -1 would no longer match.

A test should check that a lane built as an intersection lane still satisfies these checks. It should also pin down the traffic-light plan's leaving-intersection detection.